The union-application entry still reads the old player and application field names, so it no longer fits the renamed data models used across the union screens. It should fill the applicant's id, number, name, level and head photo from the current model fields.

Today the setter takes the applicant id from `instUnionApply.applyPlayerId`. It takes number, name and level from `playerNumber`, `playerName` and `playerLevel`, and the photo id from `headPhotoId.Value`. The player and application models have been renamed, as the member entry moving to `PId`, `NickName`, `PLId` and `HPId` shows, so these reads break. I map each field straight across rather than adding a translation layer, to stay consistent with those sibling files. `HPId` is read without `.Value`, so it is probably no longer nullable. The number field now comes from `instPlayer.PId`, the same value as the id. I should check that the model has no separate number field before relying on that.

The order stays the same: the photo id is set before `GetHeadPhotoResourceNameByHPId` reads it. The id still comes from the application, not the player, so callers must still pass the matching player. A test should build an application and player pair, then check that each field and the photo URL come from the new names.